Exceptions of type SPF.Server.SerializableException that reach the exception dialog never have their stack trace broken into frames, unlike SPFServerException. They should be recognised the same way, so users and support can read those server-side frames line by line.

Today the check for text-only server exceptions compares against pobjException.GetType().Name. That works for SPFServerException, because it matches the bare type name. The second test looks for "SPF.Server.SerializableException", though, and Name never includes the namespace. So that test can never be true, and those exceptions probably fall through to the ordinary frame handling, which has nothing useful to show for a trace that exists only as text. The fix is to test FullName for that one type. FullName carries the namespace, and it is set for any real exception instance. I leave the SPFServerException test on Name as it is.

I prefer this to matching a bare "SerializableException" on Name, because that name is generic enough that an unrelated type could share it and be mis-split. Once the type is recognised, the existing split on newline characters and the skipping of empty entries apply to it unchanged.

A test should raise an exception whose full name contains SPF.Server.SerializableException, give it a multi-line StackTrace, and check that each line becomes its own entry with no blank ones. A second test should confirm that SPFServerException is still handled the same way.